The MIDI keyboard panel symbol no longer fits the rest of the symbol library. Its message handlers still use the old message names, and its key colouring still goes through the key's inner rectangle. The other panel symbols now use the shared message vocabulary and set their visual properties on the symbol itself. Because of this the keyboard falls out of step with the framework: it stops building, or it stops reacting to messages. The keyboard should work like the other panel symbols again. Keys should sound on mouse press and slide, and show and hide their tooltip on hover. The keyboard should rebuild its keys when connected, register and unregister its MIDI callback correctly, expose its properties, and be movable in the editor.

Right now the keyboard has two `Msg` handlers, and both switch on names from an older message set. The per-key handler reacts to `SMsg.MOUSEDOWN`, `MOUSEMOVE`, `MOUSEUP`, `MOUSEENTER` and `MOUSELEAVE`. The panel handler uses `GET_MIDINOTE` to rebuild the range and `ADD_MIDIMSGFUNCTION`, `REMOVE_MIDIMSGFUNCTION` and `REMOVEALL_MIDIMESSAGE` to toggle the callback. It also uses `GETPANELPROPERTYBAG`, `GETPROPERTYBAG`, `PROPERTYBAG_GETVALUE`, `PROPERTYBAG_SETVALUE` and `TRACKER`. The show-wave and fader symbols have already moved to the consolidated constants in `SMsg` and `SMsgVSynth`, so the keyboard is probably the one left behind. Its cases either no longer resolve, or they no longer match what the framework actually sends.

I map each case by what it does, not by its old name. Note on/off belongs to `MOUSE_DOWN`, `MOUSE_MOVE` and `MOUSE_UP`, and the tooltip pair belongs to `MOUSE_OVER_ENTER` and `MOUSE_OVER_RELEASE`. The range rebuild has to run when panel and struct symbols get linked, so it goes under `SMsgVSynth.CONNECT_PANELSTRUCT_SYMBOLS`. Callback registration follows the same pattern the show-wave symbol now uses: `USER_OPEN` turns it on, and `USER_CLOSE` and `REMOVE_SYMBOL` both turn it off. The panel property list goes under `SMsgVSynth.GET_PROPERTIES_BAG`. `GET_PROPERTYBAG`, `GET_PROPERTY` and `SET_PROPERTY` cover the value bag and reads and writes, and `CREATE_TRACKER` covers the move tracker. I could keep an alias layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the neighbouring symbols have clearly dropped theirs, so I rename in place.

The second part is colour. The key code sets `Rect.ShowGradient`, `Rect.PropBackColor` and `Rect.PropFrontColor`, but it sets `PropTopLeftColor` and `PropBottomRightColor` directly on the symbol. That split probably no longer holds, so I set all of the visual properties on the key symbol itself. I do this both in the on/off toggle and where `UpdateRange` builds black and white keys. Geometry still goes through `Rect.Rectangle`, both for placing keys and for anchoring the tooltip. I still need to check that the key's base class exposes `ShowGradient`, `PropBackColor` and `PropFrontColor` and forwards them to what gets painted. If it does not, pressed keys lose their gradient without any error.

The behaviour inside each case stays as it is. A press only starts a note when no mouse note is held. A slide releases the old note before starting the new one. A release only ends the current note for the left button. The tooltip stays under the horizontal middle of the key, with the 1000 delay. The property cases still call `base.Msg` first where they did before. `SET_PROPERTY` still avoids a double rebuild when the range changes with update false.

One thing needs watching. Two removal messages now share one case, so `SetCallbackFunction(false)` may run twice, for example on close and then on delete. That function has to tolerate being unregistered when it is already unregistered; I need to confirm this rather than assume it. I also need to find any other code that sends the old keyboard-specific messages, because those senders have to change too.

A test should send each new message to a panel keyboard and check the result. `CONNECT_PANELSTRUCT_SYMBOLS` should produce keys for the struct's range. `USER_OPEN` should register the callback, and `USER_CLOSE` or `REMOVE_SYMBOL` should unregister it. `CREATE_TRACKER` should return a move tracker. The property messages should round-trip Range and Slide. At key level, a left press should start exactly one note, a second press should be ignored, and release should end the note. Enter and release on hover should show and hide the tooltip. Toggling a key on and off should set its gradient and back colour on the key symbol, with black back colour for halftone keys when off.